When a special offer purchase fails, the offer keeps listening for purchase results. A later successful purchase made anywhere then also runs the offer's success handling, so the "purchase complete" popup and balance refresh can fire for a purchase the offer never started, and repeated attempts stack up. Each offer purchase should react only to its own outcome.

Right now the buy method subscribes PurchaseControllerOnPurchaseSuccessfull to PurchaseController.PurchaseSuccessfull on every purchase. The handler removes itself only when it runs, meaning only on success. On a failure nothing detaches it, so it stays on the controller. The next success from any source then triggers it, showing ShowPurchaseCompletePopup and calling GetBalanceAndExp a second time. Each failed retry adds another copy. Subscribing once in Awake or OnEnable is not an option, because the offer popup closes before the result is known, and tying the subscription to the component's lifetime would drop it too early.

So I keep the per-purchase subscription but also listen to PurchaseFail. Both outcomes will go through one shared method that detaches both handlers. The success path calls that method and then does its popup and balance work. The shop popup elsewhere gets the same per-purchase treatment for the same reason. A test should check three things: a failed offer purchase followed by an unrelated success does not show the offer's completion popup; a successful offer purchase shows it exactly once; and repeated failures do not accumulate handlers.